The config manager gives gameplay code no way to read the Dragon_avatar and Dragon_rankup tables. Dragon features need to look up avatars by dress id and rank, and rank-up data by dragon id and rank. They should reach these tables through the same manager as every other config table.

The manager exposes each table through a property over a private field. On first read the property creates the table object and caches it. The doc comments say the constructor does not load anything and the table loads itself when it is first read. FunctionConfig and the neighbouring tables follow this pattern. Nothing exists yet for the two dragon tables. I'm defining small table classes on ConfigTable2. Dragon_avatar is keyed by id then rankid as uint. Dragon_rankup is keyed by dragon_id then rank as int. Each takes its list accessor from the generated list types.

I'll add dragon_avatarConfig and dragon_rankupConfig next to the existing properties. They copy the null-check-and-construct pattern exactly. I'm not adding a separate init step or loading the tables up front, so no data loads until a dragon feature reads them. The code has no lock, so first access is probably expected to happen on one thread, as with the existing tables. A test should read each property twice and check it gets the same instance back. It should also check that a known (dress id, rank) pair and a known (dragon id, rank) pair resolve to rows. The rows themselves come from the generated data.